The conditional-passages editor configures its embedded passage-rights control with a type and object type that do not fit a conditional editor. The rights control now keys its behaviour on the type being Podmineny (conditional) or Soucasny (current). It also offers only Vse_HwStruktura, Osoby and Vozidla as object types. This editor should open as a conditional editor: condition-gates caption, and the "all" object choice available and selected. That keeps it consistent with the new current-passages editor.

Today both the constructor and InitializeComponent set pruchodPravoControlPodmineny.Typ to PruchodPravoTyp.Collaborator, and InitializeComponent sets TypObjekt to PruchodPravoTypObjekt.Skupina. The rights control itself now uses Podmineny for the condition-gates caption on bbiReal. It drops the first ("Vse") item from rpsTypObjekt only when Typ is Soucasny. Its item list holds only Vse_HwStruktura, Osoby and Vozidla. Collaborator is neither of the two types the control checks, and Skupina is not one of the combo values. The editor therefore probably shows the real-gates caption and a preselected value with no matching combo item. I switch Typ to Podmineny and TypObjekt to Vse_HwStruktura, which is also the control's new field default.

I keep the Typ assignment in both places. The constructor copy is there so the type survives if the designer code is regenerated. The rpsTypObjekt list is built on first access, so Typ has to be set before Load or the wrong item count sticks. Other users of the old enum members, such as the dialog that fills cbeTypObjekt, are being moved to the same names, and any remaining callers still need a look. A test should construct this control and check four things: Typ is Podmineny, TypObjekt is Vse_HwStruktura, the object combo keeps all three items, and bbiReal shows the condition-gates caption.